A confirm dialog can return an answer the user never gave. If it closes without any of its buttons being clicked, or is never shown, ShowConfirmDialog hands back whatever the previous confirm dialog returned, so a stale "OK" can drive an action. It should answer CACEL in that case. Separately, the ghost adorner claims a visual child even when none was created.

ShowConfirmDialog reads the static flag after the synchronous DoOtherThreadTask call returns, that is after the modal dialog has closed. Only the button handlers write flag, and nothing resets it between calls. So when the dialog is dismissed some other way, or the task never shows it, the caller gets the previous result. I could make every close path write flag, but then each path has to remember to do it. Resetting flag to CACEL at the top of ShowConfirmDialog, before the dialog opens, makes "no button" mean cancel by default. Because flag is shared, two confirm dialogs running at once would still overwrite each other's result. I leave that as it is and update the field's comment to describe the reset. A test should confirm once with OK, then confirm again and close without a button, and expect CACEL.

In the ghost adorner, VisualChildrenCount always returns 1. _child is only built by the three-argument constructor, so the other constructors report a child that GetVisualChild would probably return as null. I'll make the count 0 when _child is null. A test should build the adorner without the ghost rectangle and check that the count is 0.